Several of the object tests pass only because they fake the engine. The fire test sends OnTriggerEnter to the fire by hand instead of letting a real collision light the oil. The cupboard menu and the padlock combination share one test, so a failure in one hides the other. The mouse-pointing helper steps a fixed 30 frames and never checks that the camera has settled, and it is only available in this file. I want these tests to go through real physics and input, to cover a player catching fire by walking into burning oil, and to keep independent behaviours in separate tests.

Today the liquid test creates a bare "fire" GameObject with only a Burn component, runs 0.1 seconds, and then calls SendMessage("OnTriggerEnter") with the near puddle's collider. That proves Burn reacts when its handler is called. It does not prove the fire actually touches the oil in the running game. The fire is left at the origin, with no collider and no rigidbody, so in real play nothing would ever meet it. The later checks on burning, the pathfinding penalty reaching 10000u, and the spread to `next` but not to `far` all rest on that faked call.

My fix is to give the fire a real body. I place it at `near.transform.position` and give it a Rigidbody and a BoxCollider, so the physics step raises the trigger on its own. I can drop the fixed run(0.1f) and keep the existing runUntil on the penalty with its 2-second limit. That wait now covers both the collision and the spread.

With real contact working, I can also cover a case the test never touched: the player catching fire. I hold W and wait up to 3 seconds until `player.effects.hasEffectType(CharacterEffectType.burn)`, then release the key. The key must be released before the pig and `next.burning` checks that follow, or the player keeps walking and upsets them. I am inferring that W carries the player onto the burning oil from where the puddles sit, so I need to confirm that during the check.

The J18_J20 test mixes two unrelated things. One is the item menu on a cupboard: Eye, then the icons clearing, then Container opening the inventory. The other is the padlock combination built from the game's random numbers. I am splitting it into J18 and J20, each with its own startGame, spawn and short run. That way a menu failure no longer hides the padlock check, and the chest no longer sits in the world while the cupboard menu runs.

The `point` helper moves into the shared test base as a protected method so the story tests can use it to click an NPC. I am also making it wait properly. Instead of 30 fixed steps, it uses runUntil and stops once the computed mouse position moves less than one pixel between frames, with a 5-second limit. The local copy in this file goes away, and callers here will use the shared one. The other suites get the same treatment: the CreatureTests touch and fly helpers, and the StoryTests and ClockTests SendMessage trigger calls, all give way to real walking, real colliders and waiting on results.